The chamber properties manager has accumulated small pieces of dead or redundant code. There are temporaries that only alias another value, and one call whose result is thrown away. They add noise to an already long class and make readers wonder whether something meaningful is going on. The goal is to tidy these spots so the code reads directly, without changing any behaviour: panel positioning, color picker placement, drain-style handling and the style text preview should all work exactly as before.

Going through the class, I find four spots that do nothing useful. The panel-positioning code copies center.y into verticalCenter only to pass it straight into Mathf.Clamp with the bounds 250f + panelHalfH and screenH - 250f - panelHalfH. The color picker method calls script.GetComponent<Button>() and discards the result. In the drain loop, the DrainStyle.None branch aliases chamber as chamberScript and uses the alias throughout. The style preview code builds a preview string and assigns it to styleTextPreview.text on the very next line.

For each spot I inline the value or drop the statement. I keep clamp bounds, null checks and assignment order exactly as they are. The discarded GetComponent call is the only one worth a second look. GetComponent has no side effects, so removing it changes nothing. After that, the script local in the picker method may have no other uses in the method body, and I still need to check whether it should go too. I'll leave it unless it is clearly unused. The remaining operations are plain reads, assignments and null checks, so there are no edge cases. The trigger != null and VisualGraphic / ChamberImage checks stay the same.

Since this is behaviour-preserving cleanup, no new test is needed beyond checking that the project still compiles. A manual check is also worthwhile: the panel's vertical position is still clamped, a None drain chamber still has its highlight, trigger and image disabled, and the style label still shows underscores replaced by spaces. No other files need to change.